When a field's type is a dictionary but its JSON value is not an object, the converter skips its dictionary handling. The value probably falls through to later branches that were not written for dictionaries, so the table may be misread quietly. Every dictionary-typed field should take the dictionary path, so bad data shows up as an error instead of loading wrong.

Right now `Convert` enters the dictionary branch only when `value is JObject` and the target type is assignable to `IDictionary`. That branch walks up to the closed `Dictionary<,>` base to get the key and value types. It reuses `current` or builds a new instance, then converts each property name into a key and each property value into a value. If the JSON is an array, a scalar or null, the `value is JObject` check keeps it out of the branch. Whatever code comes after then handles a dictionary type, and it probably does not do so correctly. I will make the type alone decide the branch. The `(JObject)value` cast then fails loudly on non-object input instead of letting it through.

I am also switching to `Activator.CreateInstance(type)` without the non-public flag. This means dictionary subclasses the game serializes need a public parameterless constructor, and I still need to check that they have one. A null JSON value for a dictionary field now throws too, unless earlier code already handles null, which needs a look. I am also rewording the comment and giving the locals clearer names.

Tests should check three things. An object with enum-named keys fills the table. An existing `current` instance is filled in place. A non-object value for a dictionary field fails instead of converting silently.